BlockCtrl, BlockEnterDoor and ABlock use bare magic numbers. The door-entry message is 2603u, and the player flag that means the hero is flying is 1u. Readers cannot tell what these values mean, and the comments describe them only as "message 2603" or "flag 1". The code should read in terms of named events and flags, with no change in behaviour, so that it is easier to maintain.

Right now BlockCtrl attaches and detaches itself as a listener for the literal 2603u. HandleEvent switches on that same literal to call HeroEnterBlock. BlockEnterDoor queues 2603u when the hero passes its enter trigger. If these three uses ever drift apart, the link between them silently breaks. PrepareNextBlock tests hasFlag(1u) to decide whether to only reposition the block and leave it without enemies. ABlock tests the same bit to decide whether fly coins stay visible. Its comment calls it "bit 1 of the gold event flag", while BlockCtrl's comment just says "player flag 1". Both checks in fact mean the hero is flying.

I will refer to the message through a GameEvent constant and to the flag through PlayerFlag.PFlag.Flying. The switch case needs a compile-time constant, and PFlag is an enum, so the flag needs a uint cast at each call site. I am naming existing values, not adding a new mechanism. For that reason the constant must resolve to 2603 and Flying to 1. I should still check that no other code sends or tests these raw values under another meaning. A test should confirm three things. First, entering the door still switches blocks. Second, with the flying flag set the next block is only repositioned. Third, coins are hidden only when the flag is clear.